Two things in the Java-to-C# output are wrong. Printing or concatenating a Java map should give Java's "{key=value, ...}" text, but the map is passed through unchanged, so C# prints the dictionary's type name. And in a final (sealed) class, equals, hashCode and toString come out without override, so they no longer override Object's members.

Where collections are turned into text, the code checks the qualified Java type. It only wraps list, set and Collection types in a bracketed String.join; any other operand, maps included, is returned as is. I'll add a branch for Map, HashMap, TreeMap, LinkedHashMap and Hashtable that joins each entry as Key + "=" + Value inside braces. That needs Select, so I set ConversionContext.Current.UsesLinq to get "using System.Linq" into the output. I write the lambda with "->" and String.join, like the list branch, which the later passes probably turn into C#.

For the Object-method overrides, the code only rewrites an existing "virtual" word into "override". In a class that cannot be derived from, no "virtual" word is ever added, so there is nothing to rewrite and the method loses its override. In the case where virtualWord is negative, I add "override", except for CompareTo and for static or private methods, and only when words is not empty. Tests should cover a final class whose public equals becomes "public override bool Equals" while its ordinary methods stay non-virtual, and the exact text a printed map produces, along with its added using line.